The control payment (OrderExpendMoney) endpoints are being moved into this API. They need shared controller behaviour that is missing today. Deleting a record should be refused with a 400 that lists what still refers to it, unless those references are the record's own records, which should go with it. A caught failure should come back as a 500 in the usual response envelope. Callers acting for a signed-in employee should get the full rows with the counted columns. The controller also needs to know which sub function lists an employee's visible financial responsibility centres.

BaseController already wraps replies in the ApiResponse envelope and has a 403 builder. It also has a DeleteValidation that takes an id and a set of types to ignore and reports whether other records still refer to it. What it lacks is a delete flow built on top of that. I am adding a generic DeleteEntry<T> that takes the entity, its IRepository<T> and an IDeleteEntryHelper<T>. The helper supplies OwnedTypes, which are passed to DeleteValidation so that a control payment's own plan-date history does not block the delete. The helper's DeleteOwned removes those records before repository.DeleteAsync runs. I could hard-code owned types per controller, but the helper keeps each entity's cascade next to the entity and out of the base class. If validation fails, nothing is deleted and the message goes out as a BadRequest.

HandleException builds an ObjectResult whose status code is read from the envelope's Code, so the two cannot disagree. IsAbleToGetAllFullVersion only checks for a non-empty u-id header, and HttpContext is null-guarded so it is safe outside a request. The result feeds OrderExpendMoneyHelper's fullVersion flag. SUB_FUNC_FPU_FRCS just re-exposes the new core constant. Tests should cover three things: a delete succeeds when only owned history refers to the record, a delete returns 400 when a foreign record refers to it, and the counted columns appear only for signed-in clients.